Clicking Go in chapter select currently goes nowhere: the host has no DeckSelect scene, so the game stops at a "Level 'DeckSelect'" message and no story battle can be reached. It should be possible to build a team of six there: drag characters from the card list into the member slots, move them between slots or back to the list, and see the cost total. Save and load decks in slots, and get dialogs for an incomplete team or cost over the limit. OK should write the team into the battle config and continue to PreBattleEvent. Separately, I want to start the SaveDataTweaker tool scene directly by passing its name as the program's first argument.

Right now the scene builder registers TitleMenu, ConfigMenu, ChapterSelect, PreBattleEvent and the event scene, and the loader always moves on to TitleLogo. ChapterSelect's Go button asks for a level called DeckSelect that nobody builds. That is why the chapter test could only check for the "Level 'DeckSelect'" line in the output. Everything after chapter select is unreachable.

The deck select scene has a lot of parts. There is the DeckSelectTask with its Load, Save, Back and Ok buttons, plus a DeckScrolllist with sort buttons and a UIStateToggleBtn that cycles through the stat names. The current-member panel carries a display for every DeckDisplay.DisplayType. Then come six member slots, three party displays with special icons, a total-cost block, a save slot list, dialogs, and the detail page. I'll build it the same way as the other scenes, using Make, Text, Button and Host.Prefab, and add a few small helpers. Display and Value give a text with a DeckDisplay or DeckDisplayValue on it. SpecialIcons fills in locators and skill textures. Card makes anything you can drag or drop onto: a draggable UIListItem plus a Collider. A slot with no collider could never receive a drop, so the list prefab and the member slots both go through Card. The total cost max is 120 with safe and over colours. Six base characters should land exactly on "Total Cost: \"120\"". That lets a test check both the full team and the over-limit refusal once one character's cost is raised.

The save slot list has to stay hidden until Load opens it. I'll add a real orthographic MenuCamera tagged MainCamera, and put the slot list at x = 200, which is probably outside the camera's view. I need to check that the view test treats that as off screen. Rendering a hidden panel and relying on a flag would not work the same as in the game, where the list slides in. Each slot row also needs Select and Delete buttons, with Delete calling OnClick on DeleteSlot, and a SlotMemberGuide with six member texts. That way a loaded deck shows who is in it.

For tool scenes I don't want a separate command in the host's input loop. The loader already decides where to go after CharDBHolder is set up, so I'll make that target a static AfterLoader. It defaults to TitleLogo, and Main sets it from args[0] before Register runs, so the loader's LoadLevel picks it up. With no argument, startup is the same as before. The SaveDataTweaker scene turns on ChapterFullOpen, CharFullOpen and AchivementFullOpen and gets the scenario data. SaveDataTweaker also needs a Start that calls Save, or the scene would do nothing when loaded. An unknown name in args[0] probably fails the same way a missing level does now. That seems fine for a tool path.

There are some edge cases. Dragging a second variant of a character already on the team should replace it, not add a duplicate. A member dragged onto List Base should go back to the card list. Those rules live in the deck components, but the scene has to expose List Base as something you can drop onto, which it does as a button.

The tests should pin this down. A full team dragged in and confirmed with OK should show up in BattleConfig's first team in order and lead to PreBattleEvent. OK with one member should show the "メンバーが6人そろっていません。" dialog. Over-cost should show "コストが上限を超えています。" and stay in DeckSelect. Moving a variant between slots and back to the list should behave as above. A saved deck should still load after a restart with the same home directory. The chapter test should now wait for DeckSelect instead of reading the output.